The lobby's network handlers read event data with bare numeric keys, 0 and 3, while the code that writes replies uses the named lobby parameter keys. Nothing tells a reader which number means the return flag and which means the PVP profile, and if the key values ever change, the readers and writers will drift apart without any error. The popup helpers also declare a local called `name`, which hides the component's own name and reads as if it were that name. I want these spots to read clearly, with no change in what players see in the lobby.

The lobby code handles four kinds of event. One is the incoming PVP profile request, and one is its response. The other two are the start-game request and its response. Each handler first checks the custom request or response code. It then checks that the expected entries exist in the event hashtable, using `Contains(0)`, `Contains(3)` or `ContainsKey(0)`. After that it casts `evData[0]` to bool and `evData[3]` to `PVPProfile`. The failure paths, though, already write `ParamKeyLobby.ReturnBool` into `sendData`. The log text says "ParamKeyLobby.ReturnBool not found", and a comment notes that key 3 holds the sender's PVPProfile. So the code already treats 0 as `ParamKeyLobby.ReturnBool` and 3 as `ParamKeyLobby.PVPProfile`. The reads just spell these out as literals.

The fix is to use the named keys wherever the handlers test or index the hashtable. Then the reading side and the writing side depend on one definition. I could keep the literals and add comments beside each one, but that leaves two sources of truth. It would also do nothing to stop a silent mismatch if the keys were renumbered.

There is one point I have to confirm before relying on this. A `Hashtable` compares keys by `Equals` on the boxed value. That only matches a boxed `int` 0 when the named key is an int constant. If `ParamKeyLobby` turned out to be an enum, a boxed enum key would not match, and the lookups would behave differently. I also need to check what type the senders actually put into the table. The existing `sendData.Add(ParamKeyLobby.ReturnBool, false)` and the behaviour the comments describe suggest both sides already use the same named keys, so the switch is probably neutral. I still want to look at the definition of `ParamKeyLobby` and at how the request manager builds these tables, rather than assume.

The popup helpers each build an attribute hashtable. Each one then computes a string from a `PopupName` value and passes it to `new Definition(...)`. The local is called `name`, which shadows the inherited `name` of the MonoBehaviour inside those methods. It works, but anyone reading quickly could think the component's name is passed in. I will rename it to `popupKey` in all four helpers so they stay consistent. This does not change the string itself or the callbacks passed to `ShowPopup`. The same kind of tidy-up is happening in other files. `LevelManager`'s `trigger` becomes `isPaused`, and there are clearer local names in `Manager` and a tidier `DropItemsManager`. So this part fits the wider cleanup rather than standing alone.

I also notice an edge case in the profile request handler that I am not changing here. `sendData` is the same object as `evData`. If the return flag is present but the profile is missing, `sendData.Add` is called with a key that already exists. That deserves its own separate look, apart from this readability change.

For tests, I want to pin down a few things. A profile request that carries both keys should set `EnemyProfile` from the profile entry and mark the host as in the lobby. A profile response with a true flag should set the start button's visibility according to `IsHost()` and refresh the enemy info. A response with a false flag should leave things unchanged. For the start-game handlers, a missing return flag should take the early-return path, and a true flag should move both start states to `StartGameState.Normal`. Building the test hashtables with the same named keys the senders use would catch any mismatch in key type. For the popups, a check that each helper produces a `Definition` keyed by the expected `PopupName` value as a string would confirm that the rename changed nothing.